The settings panel has no working controls of its own. Music, sound, push notifications and camera drag can only be switched by calling the game manager directly, and opening the panel shows nothing about what is currently saved. Players need the panel to show each saved switch when it opens, from the title screen or the town HUD, and to change and save that switch when they flip it. Opening the panel must not change any setting. The title and push tests should drive the settings through the panel's controls as a player would.

Today the settings tests send SwitchMusic, SwitchSound, SwitchPush and SwitchDrag straight to GameManager. The panel only opens and closes. Nothing on it reflects MusicOn, SoundOn, PushOn or RoleCenterOn, and nothing on it drives them. The push test finds the moment push was turned off by looking for a "text GameMain/LanguageText" line. That marker has nothing to do with the push switch, so the test anchors on whatever GameManager happens to print.

My plan is a settings panel class built on UIPanel with four Toggle fields: MusicToggle, SoundToggle, PushToggle and DragToggle. In Awake it copies the saved states from SaveDataManager.Instance into each toggle's isOn, and only after that does it add the onValueChanged listeners. The order matters. If I assigned isOn after adding the listeners, every open where a saved state differs from the toggle's starting value would fire a switch call. A panel opened while music is off would then turn music back on, and it would play "music title" and save. Each listener just calls the matching Switch method on SaveDataManager. That assumes the toggle and the saved flag start equal, which Awake guarantees. It also relies on SaveDataManager exposing those switch methods. I still need to check whether they exist there or have to move over from GameManager, and whether anything else still calls the GameManager versions.

A tempting alternative is to have each listener write the passed isOn value directly. I'd rather keep one place that flips, saves and applies side effects, such as starting or stopping music, playing the sound, or cancelling pushes. The panel should not duplicate that. The panel prefab also has to wire its four toggles into these fields. Both the title screen and the town HUD open it, so both paths need checking.

The tests should press the toggles with OnSubmit instead of calling GameManager. In the first title run, after the panel opens, "toggle UIManager/Canvas/SettingPanel/MusicToggle: False" should appear before "push cancel all". There should still be exactly one "sound " line and no MessageBox, and all four tags should be saved false. In the second run, with everything off, the new panel's toggles should each log False on open. The order is SettingPanel(Clone) Music, Sound, Push, then Drag. Then pressing music shows True under the canvas path. The clone path at Awake is probably because the panel is parented later. Push should reschedule with "push 2", and neither "music title" nor "sound " should appear. The town run confirms SoundToggle in the HUD-opened panel saves SoundOn as true. In the push test, the cut point becomes the PushToggle False line.